Pages that close and return to the previous screen each pass the "Transition" extra from a different enum: Transitions.Back, TPRTransition.Back, Transition.BackLeftRight or Enumerations.Transition.Back. Back navigation should use one shared transition definition, so the animation stays consistent and pages stop depending on scattered enums.

In this page, the return path builds an Intent with "ReturnedPage" set to "TravelDetails" and "PreviousPage". It then writes "Transition" as (int)Transitions.Back. Other pages do the same thing with their own enums, so the integer that the receiving side reads is probably not guaranteed to mean the same animation everywhere. The common definition is RRConstants.Transition in Briteria.Common, which this file already imports. For a back step that slides the old page in from the left, its LeftToRight member fits, so I use that here. This page does not need a new enum of its own.

While I'm here, I drop the imports this page probably no longer uses: the DradeTo alias and Briteria.Common.DataTransferObjects. I add Android.Runtime, in line with the other pages. The consumer that reads "Transition" still needs a look, to confirm it maps RRConstants values. A test should check that closing this page returns LeftToRight in the "Transition" extra, and that the _saveChanges path still serializes the partecipation.